On the utilities form, the grids' selection-changed handlers fail when there is no current cell. This happens when a grid is reloaded, or when a request has no purchase order, so the orders grid is left empty. The screen then throws a null-reference error instead of just showing nothing. I want the orders grid, its detail grid and the requests grid to handle "nothing selected" quietly, so the form stays usable when data is empty.

Three SelectionChanged handlers on FrmUtiles dereference CurrentCell without checking it. DgvOCs_SelectionChanged reads CurrentCell.RowIndex to get Oc_id and refill DgvDtOC. The comment there already says it runs on every selection change, reloads included. DataGridView1_SelectionChanged does the same to read the order id before running the COUNT queries. When a grid is cleared or rebound to an empty result, WinForms raises SelectionChanged with CurrentCell set to Nothing, and each handler throws. DgvDtOC_SelectionChanged reads CurrentCell.ColumnIndex into a local `col` that is probably never used. It only sums column 4 over all rows into `tot`, so that read can crash for no benefit.

The fix I prefer is an early Exit Sub when CurrentCell Is Nothing in the two handlers that need a row. In the detail handler I drop the dead `col` read entirely, so the total still works on an empty grid. A try/catch, or detaching the handlers during reloads, would hide the problem or spread bookkeeping around. A guard states the real precondition directly. I also rewrite the DgvOCs comment so it says why the guard exists. FrmDespachoAlmacen gets a similar guard in its own handler. A test should load a request with no orders and check that the form shows empty grids without throwing. It should also reload a grid while it is empty.